The confirmation email sent after registration carries a link that goes nowhere. It points at an account path without the API version segment, and the key is dropped into the URL without escaping. Nothing in the account API accepts the link anyway, so new users can never mark their address as confirmed. Clicking the emailed link should confirm the matching account and send the user to the site root. An unknown key should get a clear "user not found" response. Separately, when an account is locked for too many failed logins, its failed-attempt count should be kept, not wiped.

In the account controller, registration builds the link as scheme, host and then /api/account/confirmemail/ followed by the raw emailConfirmKey. The API is versioned: the startup sets a default version of 1.0 and substitutes the version into URLs, so the controller route probably carries a version segment, and a path without v1 would not reach it. I also find no action that handles confirmemail, so the link has nothing to land on. I'll build the link with /api/v1/account/confirmemail/ and pass the key through Uri.EscapeDataString, so characters a generated key may contain don't break the path segment. Routing decodes the segment before binding, so the lookup still compares against the stored value.

I'll add a GET ConfirmEmail action with AllowAnonymous on the route confirmemail/{key}, because the person clicking the link isn't signed in. It looks up the user by EmailConfirmedKey. If nobody matches, it returns 404 with an ErrorMessage saying the user was not found, in the same form the other actions use. Otherwise it sets ItsEmailConfirmed, updates and saves through db, logs an Info entry with the user's email, and redirects to "/". A redirect suits a browser click better than a bare 200. The lookup uses AsNoTracking followed by an explicit Update, which is fine for a single entity.

In the lockout branch I'll stop setting BadPassCount to 0 when ItsBlocked is set, so the count survives the block. Whatever unblocks an account, probably the path that reads DateBadPassBlocked, still needs a look to make sure it resets the counter itself. The FreeFront.Extensions using looks unused here and can go. Tests should pin down the generated link format with an escaped key, a 404 for an unknown key, the flag plus redirect for a known one, and an unchanged BadPassCount after lockout.